The store has only the diamond and talent tabs, so players have no way to buy heirlooms with diamonds. The heirloom list's "add" slot also does nothing when tapped. We want a third store tab that sells heirlooms, with random properties rolled on purchase, and the add slot should open that tab. The comment on the tab says it is for family level 16 and above.

The scene-building code wires the store's tab controller with two buttons. Button 0 goes to the diamond store and button 1 to the talent store. The heirloom panel under the science tree's heirloom tab has an objAddTreasure slot with no click handler. The new StoreHeirloom panel and the StoreGoodsHeirloom item are being written elsewhere. What is missing here is scene wiring: a third tab button whose type is TabType_OutLine.HeirloomTreasure and whose content is the hidden StoreHeirloom object. I need to add the button to storeTabs.btns before setting index 2, because the list only holds two entries now. The tab comment mentions a family-level-16 gate. Whether a level check really enforces it still needs a look; nothing here adds one.

In the later setup block, where the panels are deactivated, I'll give objAddTreasure a Button and point it at store.ShowStoreHeirloom. I'm reusing the store's own method rather than setting tab state by hand, so the selection logic stays in one place. ShowStoreHeirloom has to exist on the store, and the enum value and the tab subclass must exist too. A check should confirm three things: the third tab opens StoreHeirloom, the add slot switches to it, and StoreHeirloom starts hidden.